Acknowledging or deleting notifications (by id, by patient, or from priority items) does not check whether the user holds the MyDay.Attention.Edit permission, so a physician with view-only access can still change them. Users without that permission should be refused, while actions on nothing should still pass quietly.

Right now AcknowledgeNotifications, DeleteNotifications, DeleteNotificationsByPatient and MarkAsAcknowledged in this class pass straight through to _notificationDataAccess. Nothing here asks whether the current user may edit attention items. The only guard is further down. The data access layer is getting a condition that limits updates to patients of the signed-in user's company, but that says nothing about the user's permission. So I want the permission demand in the business layer, in one private static helper that asks SecurityFactory.GetSecurityBaseInstance().IsAuthorized("MyDay.Attention.Edit") and throws Exception.SecurityException with typeof(Notifications) when the check fails.

The helper takes an "acting" flag. An empty id list or an empty priority item list changes nothing, so it should not throw. DeleteNotificationsByPatient always acts on something, so it passes true. The test should pin down that a view-level physician gets a SecurityException from AcknowledgeNotifications. It should also check that the notification afterwards still reads back with AccessLevelTypes.View. Finally, it should confirm that an admin deleting another company's notification, by id or by patient, leaves it in place, which is the company filter's job.